The code in NameIndex that builds, looks up and prunes glyph shapes for labels is hard to read and review. Its locals have names like list, list2, list3, text2, num2, key2, array and component, and the glyph code is held in a variable called dbNameCombination. This hides how the per-line code lists under Offsets match up with the per-line character lists and with the style and glyph keys. Please give these locals names that say what they hold, consistently across all four methods, while keeping the behaviour exactly as it is now.

All four methods in NameIndex walk the same structure. For each label Glyph, Offsets holds a list of lines, and each line is a list of uint codes. CollectCodes builds those lists and, in parallel, lists of the chars the codes came from. AddEntries turns each code into a glyph key with GlyphBatcher.BuildGlyphKey and creates a GlyphShape from the table that BuildStyleKey selects in engine.ResultCache. GetEntries and Prune walk the code lists again to collect the matching entries. The logic is short, but the names hide it. list is the code lines in one method, list2 is the char lines, list3 and list4 are one line of each, and text is a style key in one place and a line of the label in another. A reader has to trace every declaration to tell which nested index belongs to which structure.

I want to change only the names. Each method gets the same vocabulary. codeLines and charLines are the per-label lists. lineCodes and lineChars are one line of each. line is the text of one line, and lines is the result of the Split on '\n'. styleKey is what BuildStyleKey returns, table is the IIndexedTable it selects, code is a single uint, and glyphKey is what BuildGlyphKey returns. The local dictionary in AddEntries becomes characters, which matches the out parameter CollectCodes already uses under that name. The result maps in GetEntries and Prune become entries. dbNameCombination becomes code, because its current name does not describe a glyph code and its origin is unclear to me.

I could restructure more, for example by merging the nested loops that GetEntries and Prune share, or by pairing codes and chars in a single list. I am not doing that. The comments beside this code describe exact behaviours: which shapes are never stored, that whitespace with code 0 is dropped, that Dictionary.Add throws on a duplicate label key, and that some lookups throw for enabled links or short lines. A structural change would put all of that back under review. A pure rename keeps the review to one question: does each identifier still refer to the same thing?

That means I need to check scoping and shadowing carefully. In CollectCodes, code is declared inside the loop of the alert branch and again inside the loop of the else branch. Those are sibling scopes, so C# accepts both. The local entries in GetEntries and Prune differs from the field this.Entries only by case. Every field access keeps its this. prefix, so the final swap in Prune still assigns the new local to the field. styleKey replaces key2 in CollectCodes, and I must not confuse it with key, which is still the Glyph. In AddEntries, the local characters must not shadow anything the method reads, so that is worth a quick look as well.

No other file should need to change, because every renamed identifier is a local. No public signature, field or parameter name changes. Any callers of AddEntries, GetEntries and Prune are therefore unaffected. The existing comments already use words like "codes", "line" and "characters", so they now read naturally against the code and need no edits.

A test can only confirm that behaviour is unchanged. The most useful checks run a small label set through the indexing and assert the exact keys that GetEntries returns and the keys left after Prune. One case should be a label "a b" whose space has code 0, which must yield two entries, not three. Another should use an alert style, where the codes come from ChannelIds. Existing tests should pass without edits.